When a store has no inventory recorded at all, the triennial report page (WebRelTriAnual) does not tell the user anything useful. It should show "Não existe inventário anterior à data inicial.", the same message it gives when no inventory precedes the start date.

Right now DataInv comes from SELECT MAX(Data_Inv) on SNGPC..Inventario, filtered by the current store's Loja_inv. For a store with no inventory rows, MAX returns NULL. The scalar probably comes back as DBNull, and Convert.ToDateTime on DBNull throws rather than giving a usable date. So the report page fails before reaching the branch that picks the opening-balance inventory. That branch compares the start date against DataInv, and its "no inventory before the start date" message is exactly what such a store should see.

I'd rather fix this in the query than add a DBNull check in C#. Wrapping the MAX in COALESCE with '99991231' makes an empty store behave like one whose latest inventory lies after any start date, so the existing branch handles it unchanged. A short comment should explain the sentinel. A test should delete all Inventario rows for a store, post the report with a recent date range, and assert the message appears in the page.